The DeckLink interop file declares the `_BMDPixelFormat` and `_BMDVideoInputFlags` enums with no members. A capture sample therefore has no named values for an 8-bit YUV 4:2:2 pixel format or for "no input flags". It needs both to enable video input in a chosen display mode.

The interop namespace `DeckLinkAPI` declares `_BMDPixelFormat` and `_BMDVideoInputFlags` as type-identified enums, but both are empty. A new WPF capture preview window picks a display mode from the input device's mode iterator and then probably calls EnableVideoInput with a pixel format and input flags. With empty enums, that call site would have to cast raw integers, which is unreadable and error-prone.

I'm adding only the two members needed: `bmdFormat8BitYUV` and `bmdVideoInputFlagDefault`. I won't mirror the full SDK enum. These are embedded interop types, so keeping them minimal fits the rest of the file. The numeric values must match the DeckLink SDK exactly, because the enum is marshalled as a plain integer. For `bmdFormat8BitYUV` that is 846624121, the '2vuy' four-character code, and the default input flags value is 0. A check should confirm that starting capture with these values returns success and that the preview renders.